The Altavel hubs still reference the Altavel-specific licensing namespace, but licensing now lives in a shared basketball licensing library. This file has to build against the shared library so the hubs keep one licensing implementation instead of drifting copies.

This file imports QuadeTra.LiveStats.Basketball.Altavel.Licensing next to its match-related usings. With the licensing code now under QuadeTra.LiveStats.Basketball.Licensing, that import no longer resolves, so the file will not compile. I could keep a forwarding namespace inside Altavel, but that would keep the duplication the move is meant to remove. Pointing the using at the shared namespace is the direct fix, and it matches the neighbouring hub files.

The risk is name clashes. Other files needed aliases for RequestMetadata and LicenseOption, and one had to write Domain.LicenseOptions. Relative references starting with Licensing.RestClient also bind to Altavel.Hubs.Licensing, which forced a global:: qualification elsewhere. So I still need to check whether any type used here becomes ambiguous, and qualify or alias it if so. A full build is the main check, along with existing match hub tests, which should show licence lookups behaving as before.